The data access method that writes a new row into the pdf_lists table is spelled "insertdate", but it inserts data and has nothing to do with dates. Report code calling it reads as though it handles a date, which is confusing next to the date value in the same statement. It should be named for what it does, and every report should keep recording its PDF entry exactly as before.

In this report, the Y-G personality test, the code builds an insert into [pdf_lists]. It stores the report title, the patient number and name, the logged-in user's id and full name, the test date, the URL, the card number and the department number. Every value except the report title goes through SqlText. The query is passed to DataAccess.insertdate through the local insertCode. The name is a misspelling of "insertdata", and I want to fix it at the source on DataAccess rather than add an alias, so only one spelling remains.

Renaming the method breaks every caller, so each report that calls it has to switch in the same change. That includes the Hamilton anxiety, enneagram, five-state, neurosis screening, IUS, ABC and automatic thoughts reports, plus any others I find by searching for "insertdate". Some of them call it through DataAccess directly and some through an instance, so I should probably check how the method is declared. The SQL text and its arguments stay unchanged. A build that succeeds with no remaining references to the old name is the main check. A test should confirm that a report still inserts the same pdf_lists row.